When a slip screen is opened, it is not recorded as running on this terminal. The menu therefore cannot bring an already-open screen to the front, and it may start a second copy instead. The screen should register itself once it is shown, using its program id. The D36 test should check that this registration happens.

Right now the form's constructor only clears the button texts. Nothing calls FK01_UpdateActivePG, so FK01_FncCheckHyojiPG never finds the screen's handle for its program id. I'll attach a Shown handler that registers FK01.gstrPgID with this.Handle. The handle is real by the time the form is shown, so Shown is a better place than the constructor. If the call returns a negative result, I'll show the message in a MessageBox titled with the form's Text.

For tests, I'm adding a static OpenRegistered to the SlipScreen<T> helper. It sets gstrPgID to the given id, because Sub Main normally does that. It opens the screen and asserts that FK01_FncCheckHyojiPG returns 15 with the form's handle, then runs the test body. In a finally block it restores the old gstrPgID and calls FK01_FncClear_PGID, so a failed assert doesn't leave a stale registration behind for later tests. D36Tests then moves into OpenRegistered with "D36". I'm assuming 15 is the "already running here" code, which still needs a check against FK01.